When the app runs on Mono, the select-all and deselect-all options in the individual emulation-title review form do not always take effect. If a user is editing a "Chon" cell when they click the option, that row reverts to its old tick. Select-all should set every listed row consistently.

Today the optAll handler takes grdDanhSachSinhVien's DataSource as a DataView. If the view has rows, it loops over them and writes optAll.Checked into each row's "Chon" column. The optAll1 handler does the same for grdDanhSachXet. Neither handler closes the grid's current cell edit first. On Mono the grid probably still holds its editing control's value, and when that edit ends later it writes the stale value back into the row the loop just set.

The simplest fix is to call EndEdit on the matching grid before the loop, inside the existing dv.Count > 0 check. I prefer this to touching the DataView or the rows themselves. The same fix goes into the other forms that have select-all handlers, each on the grid that owns the view being changed. A test should start an edit in a Chon cell, toggle the option, and confirm that every row in the view, including the one being edited, ends up with the chosen value.